The device info store in App.Module.Base.Tools still reads and writes deviceinfo.xml through the old App.Tools file storage. Other services have already moved to the shared forms-common tools. Move this class over as well, so persistence goes through one shared path. The saved file location and device Id must not change.

Right now DeviceInfoStorage builds its path from Environment.SpecialFolder.Personal plus "deviceinfo.xml" in both its load path and Save. Each call creates a fresh FileStorage and uses its DeSerializeObject or SerializeObject. The app rate service is moving to the static StorageManager in App.Module.Forms.Common.Tools, and the tests read stat.xml through StorageManager.Load too. Keeping App.Tools here would leave this class as one of the last reasons to keep the old dependency. I swap the using directive and call StorageManager.Load<DeviceInfo> and StorageManager.Save, taking care with the argument order, because Save takes the path first and the object second.

The comment warns that load and Save must build the same path, so I leave the path logic exactly as it is in both places. One thing to check is that StorageManager.Load returns null for a missing file, the way callers of the old deserializer probably expect, so a first launch still creates a fresh DeviceInfo. Any other App.Tools users still need a look. A test should check that a saved DeviceInfo loads back with the same Id across launches.